Loot bundles come out wrong in three ways. Combining loot keeps only the first non-empty list of each bundle, so a draw holding a card and crystals loses its crystals. Trimming loot to a length can return more items than asked for: length 2 with three filled lists gives 3. Asking for a number of random loots can return up to two items per pick. Combining should keep everything. Trimming and random picks should give exactly the requested count, because players see and claim these items in the room loot slots.

The problem in combineLoot is the else-if chain. The cards branch runs if the other loot has cards; crystals are checked only when there are no cards, and tokens only when there are neither. The summary comment even documents this. A bundle that rolled a card and crystals therefore contributes only its card. I want each of the three checks to stand on its own, with the same append-or-create handling. That way every non-empty list is merged, and the merge order of cards, then crystals, then tokens stays as it is.

TrimLoot picks one random entry, with repeats possible, from every non-empty list on each pass and increments count each time. Only the loop condition compares count with lootLength, so a pass that starts one short can still overshoot by two. The fix is a count < lootLength guard on the crystals and tokens picks inside the pass. Cards are taken first in a pass, so length 2 with all three lists filled yields a card and crystals, and the total never goes past lootLength. I will update the doc comment to state this. If some lists are empty, the remaining lists keep filling passes as before.

GetRandomLoots has an inverted test in AddRandomLoot. Each branch returns when the add helper returns false, as in rnd == 0 && !AddRandomCard(). So a successful pick falls through to the fallback and adds a second item, from the first non-empty list starting with cards. A pick that fails returns with nothing added. Judging by the fallback comment, the intent is the reverse. I should return once the drawn category actually added something, and fall back only when the drawn list was empty. That makes each call add one item, so the result holds amount items, probably fewer only when every list is empty and the fallback finds nothing. I still need to check that the add helpers return true on success; the new comment depends on that.

The room panels show the first three loot items in their slots, and they are being fixed alongside so that preparing loot again starts from the first slot. The existing combine test has to change: it currently expects only the crystals amount 3, and with every list kept it must expect 2 then 3. The cards 7 then 1 and the single token stay as they are. Tests should also pin that TrimLoot(2) with three filled lists returns exactly two items, a card and crystals, and that GetRandomLoots(n) returns n items.